The scene manager's routine for refreshing a window after it is moved, resized, inserted or deleted is being renamed, because its current name, which suggests it only updates an amount, no longer fits what it does. The window-editing code here still uses the old name and must follow, so that dragging, resizing and undo/redo of scene windows keep refreshing the manager exactly as before.

Today this class calls `_manager.UpdateAmount(_window, flag)` in several places. Two sets of undo/redo branches call it when `UndoObj` is a `SceneWindow`, right after `_window.Delete(false, false)` or `_window.Insert()`. The drag step calls it after both `OuterPoly` and `InnerPoly` are translated by `vec`, and `coUpdateAmount` calls it after `_window.SetDimensions()`. The flag is `true` in only one place, the `Insert` branch near the second undo/redo block; everywhere else it is `false`. The manager's method is moving to the new name `DragDrop`, so each of these call sites has to switch to it.

I am renaming the calls outright rather than keeping a forwarding `UpdateAmount` on the manager. Two names for the same operation would invite drift. I keep every argument, and the single `true` case, exactly as it is, so behaviour does not change. The local helper `coUpdateAmount` keeps its name, since only the manager's call changes. I still need to search the rest of the project for other callers of the old name and update them too. A test should check that undoing and redoing a window insert or delete, dragging a window, and resizing it each refresh the manager once, with the same flag value as before.